Game rules such as 100 stages per level, five levels per mode, three cleared stages before interstitials, three stages of unlock lookahead and 250 clears to open the next mode are repeated as bare numbers across many files. Tuning one value today means hunting down every copy, and a missed copy quietly breaks progression. Each rule should be defined once and shared everywhere.

In this file the interstitial gate checks StageCompleteCountOfAll < 3 and skips straight to VisitNext, and the end-of-level branch fires when PlayStageNumber >= 100 and then looks at PlayStageLevel >= 5 to pick the next mode's page. The same 100, 5 and 3 also appear in the unlock logic, the PreferenceManager defaults and loops, and the level-select labels. Those files hold other 3s too, such as the unlock lookahead and the initial unlocked count, which mean different things. So I'm giving each meaning its own GameConst name: StageCountOfInitialNoAds here, MaxStage, LevelCount, and elsewhere AddingStageUnlock, InitialUnlockedMaxStage and ModeReleaseCompleteCount. A single shared "3" would tie together rules that only match by chance.

Behaviour must not change, so each constant has to hold the same value as the literal it replaces, and every comparison operator stays as it is. The -1 review sentinel in the locked-message code gets a name of its own as well. Tests should pin down that ads stay off below three total clears, that stage 100 of level 5 routes to the next mode and that Master has none, that unlocks stop at 100, and that the 250-clear mode release still works.